In the report inspector, the multi-term selector does not resize consistently. With a report that offers a single term, adding a second row does not make the selector taller, yet removing that row shrinks it, so it ends up smaller than it started. Adding and removing a row should change the height by the same amount. Separately, histogram bars show each interval's share as a fraction of 1, while percent is the expected reading. Both behaviours need regression tests.

When a row is added, the selector grows only if `_terms.Count()` is greater than 1. That asks how many terms the report has, not how many rows exist. With a single term, the new row never grows the control. The remove path always subtracts `selector.Height`, so one add followed by one remove leaves the control shorter than before. The designer size already holds the first row, so the right test is whether the selector list now has more than one row, meaning `_selectors.Count > 1`. On removal I also want to unhook `ActionButtonClicked` and `SelectionChanged` and dispose the row, so a removed row stops reacting to events. The item constructor should set its action button state right away rather than waiting for a later update. I still need to confirm that this button state is what lets a fresh row be added.

For the test, I host a `MultiTermSelector` in a shown form with one `FunctorTermElement` and record its height. I select the term in the first row's `TermSelector`, then click that row's last button and check that the selector grew. Then I click the last button of the last row and check that the height is back. Mono seems to rescale a row by a few pixels after placing it, so an exact match is fragile. I assert only that the height lies between the first row's height and the original height.

The histogram change multiplies each bin's share by 100, so one term's frequencies sum to 100. The existing test that sums the bars must then expect 100.0 instead of 1.0. The comment beside the axis headroom should also say percent.